The MainForm code uses short, meaningless field names such as agf, agd, agc and age for single-character strings. Their purpose cannot be read from the code or its comments. The language-file loader and the label setup are hard to follow, and so are the settings lookup and the file-copy messages. The comments repeat the same opaque names, for example "lines with no agf separator are skipped". These fields, and the comments that mention them, should have names that say what character they hold. Behaviour must stay exactly the same: the same lines parsed, the same label texts, the same messages.

In this file the language-file loader trims each line and skips it if it is shorter than 7 characters. It also skips lines that start with the marker string and lines that lack the separator. Otherwise it splits at the first occurrence of agf, strips quotes, and stores the value in amz when a key matches. A key matches when it is followed by agf or by the alternate separator. Later, auy, ati and atj get their text wrapped in agd on both sides. Nothing here is broken. The problem is that agf and agd give no hint of their role, so the comments have to keep saying "the agf separator". The way agf is used as the key/value separator, and how GetSettingValue uses it elsewhere, points to an equals sign. agd pads label text and sits between message parts, so it is probably a space.

I'm renaming rather than inlining literals, because the fields are used throughout the partial class. A single shared name keeps every use consistent and keeps this a pure refactor. I rename agf to equalsSign and agd to space. In the other parts of MainForm, agc becomes dot and age becomes comma. A few non-character fields get the same treatment while I'm there, such as apb, apl, bfb and aqb. The comments that quote the old names, including the one about only the first separator splitting the line, have to be reworded too, or they'll refer to names that no longer exist.

Every reference has to move together, and the declarations need renaming, probably in another part of the partial class. Otherwise the build breaks. I won't touch the StringLookup.btg calls or the indexes into amz. A test should load a language file and check the values. It needs a line whose value contains a second separator, a line using the alternate separator, a quoted value with '|', and short or marker lines. The amz values and the padded label texts should come out the same as before.